Arcs built from an end direction and a sweep come out wrong for clockwise arcs. The start direction is always found by stepping back counterclockwise from the end, whatever the hand, so a clockwise arc starts on the wrong side. Also, when an arc is built from a PI point, the code that decides whether it turns left or right can misjudge turns whose angle difference crosses the ±pi boundary. Both cases should follow the actual hand and turn direction.

In the two constructors that take an end direction and a sweep, stDir is computed as endDirection - sweepAngle no matter what the hand is. That is correct only for counterclockwise arcs. For a clockwise arc, going back from the end against the sense of travel means adding the sweep. So I make the step depend on hand: plus the sweep for Hand.Clockwise, minus it otherwise. The existing fix-up that shifts stDir when it is above pi stays as it is. A clockwise start can now go well above pi, for example when the full 2pi fallback is used for a tiny sweep. I should check that the shift that follows handles that range, and that swAngle keeps the same sign convention for both hands.

In the PI-based construction, the left/right decision takes the raw difference GetAngle(vector3) - startDirection and tests whether it is greater than 0. Because angles wrap, a small left turn near ±pi can show up as a large negative difference, and the reverse can also happen. I normalise the difference into [0, 2pi) with BCMath.NormalizeAngle and treat it as a left turn only when it lies strictly between 0 and pi. Tests should cover clockwise and counterclockwise arcs with the same end and sweep, a near-zero sweep, and PI-based turns on both sides of the ±pi seam.